The test fixture's teardown sometimes hangs. Teardown checks whether the stream reader is running, disconnects, and waits for the reader to report that the connection is lost. If the reader stops on its own just after that check, the wait never ends. Teardown should finish reliably and always release the client and peer.

Today DisposeAsync reads Reader.IsRunning and, if it is true, calls the Raised helper. That helper subscribes to ConnectionLostEvent and runs Client.DisconnectAsync. The reader sets IsRunning to false before it raises ConnectionLost. So there is a window where IsRunning has already read true, the event fires, and only afterwards does the helper subscribe. The wait then never completes. Also, if that wait throws, Client.Reset and Peer.Dispose never run.

I will subscribe a handler that completes a TaskCompletionSource before I read IsRunning. That way a ConnectionLost raised at any point after the check is caught. Then I disconnect and wait on the task with a five-second WaitAsync, so a missed event becomes a timeout failure instead of a hang. I can't reuse Raised because it subscribes too late. A finally block removes the handler and always runs Reset and Dispose. A test could stop the reader between the IsRunning check and the subscription, and assert that teardown returns.